Screens decide which screen opens next by passing a bare integer to CloseSelf, for example 6, 1, 2, 4, 8, 10 and 12. Elsewhere the code casts FormId values to int for the same call. Nobody can tell what the numbers mean. One form's comment only guesses that the argument "seems to pick" the next screen. I want every caller to name the target screen, and the compiler to reject a stray number.

Right now CloseSelf takes an int for its second argument. In this file the callers cast FormId values to int to pass them: FormId.SessionMgmtError, and the OpenFormId of the widget settings, about and connection settings child forms. The same goes for setting m_nOpenFormId to FormId.WidgetOpen. Other forms skip the enum and pass literals directly. Because the parameter is an int, any number compiles, so nothing ties these literals to a real screen. The fix is to make the parameter and m_nOpenFormId FormId and drop the casts. A wrapper, or named int constants, would still let raw numbers through, so I am not taking that route.

Once the types change, every CloseSelf caller must pass a FormId, and each literal has to map to the member with the same value. From the navigation buttons that gives 6 as Widget, 1 as BackupSetting, 2 as BackupState and 4 as RestoreState. It also gives 8 as ConnectSettings, 10 as ToFolderInput and 12 as BackupTimingInput. I still need to check those values against the enum definition. The check "0 == m_nOpenFormId" keeps compiling, because C# converts a literal 0 to any enum type. It does mean "nothing requested" only if FormId.NONE is 0, so I need to confirm that too. Any code that reads the open-form id and switches on integers also needs a look. A test should confirm that each button and menu item still opens the same screen as before.